In the reward display loop, each cloned reward entry is held in a variable called `obj`, which says nothing about what it is. Give it a descriptive name so the loop is easier to read. On-screen behaviour must stay exactly the same.

The loop walks `_showData.goodsList`. For each `PKeyValue` it clones the hidden `rewardTemp` under `grid` with `NGUITools.AddChild` and activates the clone. It then attaches or fetches an `ItemContainer` on the clone, initialises it, and fills in goods id, count and sprite from the reward's key and val. The clone is stored in a local named `obj`. That generic name sits awkwardly next to `reward`, `grid` and `container`, and it hides the fact that this object is the visible row for one reward.

I'm going to rename it to `rewardObject`, which matches the loop variable and the template name. It is a local, so only its three uses change: the `AddChild` result, the `SetActive(true)` call and the `AddMissingComponent<ItemContainer>` argument. The calls, their order and their arguments all stay the same. No test is needed beyond the build compiling and the reward grid looking the same as before.